After the thin-client document services library was updated, the capture runtime processor no longer builds. Several type names are now ambiguous, some names no longer resolve, and the binary-mapping status type has changed. The processor should build again against the updated library and behave exactly as before. Document upload must still send one stream per image for single-image pages and one stream for multipage documents. Linked-server transfers must still fetch and send only the binaries that have not been mapped yet. Captured documents and cross-server transfers must not silently change.

Today the processor names several types bare or through a short `Sdk.` prefix. It builds a `List<DocumentDataInput>` when saving a document. The transfer loop compares `entry.Value == -1` to decide which binary mappings still need fetching. The job-identity code builds `Sdk.Model.LinkedServers.LinkedServerSettings`, `Sdk.Model.Processes.ProcessIdentity`, `CaseIdentity`, `ProcessInitialization`, `LicenseServerInfo`, `TransformationInfo`, `TransferBinaryInfo` and `BinaryMapping` through that prefix. The file already aliases `Process` to `Agility.Sdk.Model.Processes.Process` and `CommonInfo` to the Galtarix document services type, so aliasing away clashes is the established pattern here.

After the library update, `DocumentDataInput`, `PageData` and `BinaryData` probably exist in more than one imported namespace. The bare names either break or could bind to the wrong type. I'll add aliases pinning them to `Galtarix.CEBPM.ThinClient.DocumentServices` (and `.Synchronization` for `BinaryData`), since those are the types the thin-client calls expect. The short `Sdk.` prefix probably resolves ambiguously now. Rather than adding eight more aliases, I'll spell out `Agility.Sdk.Model...` at each use. It is verbose, but explicit, and it matches the existing `Process` alias.

`CreateFromStream` is called as `this.CreateFromStream`, both directly and inside the `Select` over `memoryStreams`. It is probably static now, and a static method can't be reached through `this`, so both calls drop the qualifier. The branching stays as it is: `isMultipage || memoryStreams.Count == 0` still gets a single stream from `saveDocumentToFileSystemStream`. Otherwise there is one stream per memory stream, in the same order.

The real behavioural risk is the mapping check. The value type of `BinaryMappings` has probably become nullable or a reference type, with null meaning "not yet mapped" where -1 meant it before. Comparing with -1 would either fail to compile or never match. It would also skip every binary, and the target would get nothing. So the condition becomes `entry.Value == null`. I need to confirm in the library that unmapped entries really are null and not still -1, and check how the loop that builds `entryBM` turns the value into a string. The comments in both places still talk about -1, so I should look at whether they still describe the code.

Other call sites in the partial class need matching fixes. `InsertTableRow` loses its last argument. `DocumentType.Validate` now takes a `DocumentValidationSummary` wrapped around the existing summary. `FolderType` and `FolderValidationSummary` need aliases to the core model. Elsewhere in this file I should search for any other bare use of the newly ambiguous names, and any other `Sdk.` prefix I haven't caught. I also need to check that `caseJobIdentity` handling and the BatchId generation that writes back into `transferInfo` stay untouched.

Tests should pin down three things. First, a transfer whose mappings mix unmapped and already-mapped entries fetches and writes only the unmapped ones. On retry, the writer still seeks back to the remembered position instead of appending. Second, the mapping entries sent in `TransferBinaryInfo` keep the invariant-culture source ids. Third, saving a multi-image non-multipage document produces one stream per image in order, while a multipage or empty-list case produces exactly one stream.